The letterboxing code that builds the sprite transform uses misleading local names. `factor` actually holds the viewport's aspect ratio, but the Japanese comment beside it says "reduction ratio", and `render_scale2` has a stray numeric suffix. Rename these locals so the sizing math reads as what it computes. Behaviour must stay exactly the same, because nearby code is being tidied the same way.

Right now the method computes `factor = viewport.Width / viewport.Height` and compares it with `baseaspectRatio`, which is `baseSize.X / baseSize.Y`. If the viewport is wider, the scale comes from height and the spare width is split into `x_offset`. Otherwise the scale comes from width and the spare height goes into `y_offset`. The scale is stored in `render_scale2`, which feeds `M11` and `M22` of `spriteMatrix`, each divided by `scale`. The problem is only in the names. `factor` is compared directly against an aspect ratio, so calling it `aspectRatio` makes the comparison obviously like-for-like. There is no other render scale in this method, so the "2" in `render_scale2` tells the reader nothing, and `render_scale` is clearer.

This is a pure rename inside one method. I keep every expression, the `>` comparison, the offsets and the matrix fields exactly as they are. I also leave `baseaspectRatio` and the leftover comment alone for now. The mouse-input code that maps client coordinates back into game space probably mirrors this letterboxing, so it should still be checked for consistency, but its logic does not change. No new test is needed. An existing check that a 1920x1080 viewport with an 800x600 base still gives a scale of 1.8 and an x offset of 240 would confirm nothing moved.